Several small faults in the posting and report code need fixing and pinning down with tests. In the report preview, pressing Delete while the post links are still loading in the background should delete nothing and ask the user to wait. The HTML page parser should read every textarea in a form, keep a submit button's value, build query strings with values properly decoded from HTML and URL-encoded, and return an empty string when a marker it looks for is missing. Bad form data and lost deletions break posting and reports in ways users cannot see.

I am working in the test file that covers the report preview and the McHtmlPage parser. The current parser test expects the submit button to come out as "button go=" with an empty value. The form it uses has only one textarea. I want the button to keep "continue", and I am adding a second textarea, Remarks, to the fixture so the test shows how more than one textarea is handled. When GetAllParams runs, both "old body" and "second" should be collected. After SetValueForTextArea("new body"), both PostingBody and Remarks should hold "new body". That means the setter fills every textarea, not only the first, and the test must fix that expectation in the full ordered list of tag, name, value and maxlen.

Two more parser behaviours belong in the same test. First, GetAllInputs on raw markup: an input whose value is "2 door&amp;ac=yes" must come out as "q=2+door%26ac%3Dyes". The entity is decoded before the value is URL-encoded, so the ampersand and equals sign inside a value cannot split the query. Second, GetTextFromData, given a start marker that does not occur in the text, must return an empty string. I use "<i>" against "<b>price</b>" to show this. Otherwise a missing marker could throw or return garbage, so I state the empty result directly.

For the report preview, the risk is the Delete button acting while backgroundWorkerLoadBody is still running. The rows and the items list could get out of step with what the worker is filling in. To keep the worker busy long enough to press Delete, I give an item an empty link. The worker then tries to look up the link on the site, which cannot be reached in the test, so it stays busy for a while. I pump the message loop until IsBusy is true and select the first row of dataGridView1. Then I invoke buttonDelete_Click through reflection, because it is private. The box must say "Please, wait for a while." and items must still hold its one entry. Afterwards I pump until the worker finishes, so the form is not disposed while the worker is still running.

To catch the message box I need SchedulerTests.messageShownBy, which is currently private. I am making it internal so this test class can use it. I am also reusing the PostingTests helpers Field and Pump rather than copying them. Region data comes from main.postingRegions.LoadRegions against the local DMS fixture, so the "sfbay" item resolves.

The production changes live elsewhere: the delete guard in the report preview form, and the textarea, button, encoding and empty-result handling in McHtmlPage. Each of these still needs a careful look when I make it. The tests should pin the exact message text, that the item count is unchanged, the decoded and encoded query string, the empty return, and the full ordered parameter list. That way any change in which textareas are collected or filled, or in the button value, shows up.